The mobile rule tests each set up a logged-in Android game by hand: they construct a game with android enabled and then call EnterWorld with the user and password. That is the same work the existing mobile-login helper in Issue6_MobileTests already does, but the helper is private to that class. The tests in Issue6_MobileRuleTests should start their sessions through that single shared path. Then a change to how a mobile session is entered is made in one place, and the two test classes cannot drift apart in how they log in.

Issue6_MobileTests has a static helper, Mobile(user, password). It creates a Game with android: true, calls EnterWorld, and probably returns the game; its return is not in view. Because the helper is private to that class, three tests in Issue6_MobileRuleTests repeat the two-step setup inline: MainMenuFollowsTheRankAndTheRightsStillApply, PanelsStayExclusiveAndTheLockFollowsChatOrMenu and AnimsMenuShowsJumpAndWaveOnlyInTheRobot. The duplication matters because any future change to mobile login would have to be made in several places, and only the helper's callers would pick it up automatically.

The smallest fix is to make Mobile internal and call it as Issue6_MobileTests.Mobile from the rule tests. I could move the helper into a separate shared fixture or base class. For one helper, though, widening its access is enough and keeps it next to its existing callers. Internal rather than public keeps it inside the test assembly. I need to confirm that the helper returns the game without disposing it and without doing extra work beyond EnterWorld. If it does anything more, such as waiting or issuing commands, the rule tests would start to behave slightly differently. That should be checked before I rely on it.

The call sites keep their using semantics. In the first test, the block-scoped using around reg still disposes it before member is created. That matters if two Android game instances cannot coexist. The using-declaration forms stay as they are. The credentials stay the same in each test: reg/reg, member/member and gm/gm. No new test is needed. The existing assertions, such as the rank-dependent children lists in Content_Android, "panelOpen False" and "Robot Anims", must still pass, which confirms the helper yields the same logged-in state as the inline setup did.